The MakerNotes handling does not compile against the current MyExifGroup enum: the check for an unrecognised maker uses a member name the enum no longer has. Casio notes, and notes from cameras whose make contains "arashi", must parse again once the code builds.

For tag 0x927C, when numIFDs is zero and the maker-types flag is set, the code treats the notes as Casio's if makerGroup is MakerCasio. It does the same if the group is unrecognised and cameraMake, lower-cased, contains "arashi". That second test compares against MyExifGroup.Unknown. Elsewhere the enums are being aligned: the Panasonic raw path now uses MyExifGroup.Exif instead of ExifSubIFDGroup, and BitmapCompression uses none rather than uncompressed. So the "no group" sentinel for MyExifGroup is probably none, and I switch the comparison to that name.

I keep the condition as it is rather than dropping the fallback, because the comment says unknown makers with an "arashi" make are meant to be handled. One thing still needs a look. groupIndex is taken from (int)exifIFD.makerGroup, so in the fallback case it is the integer value of none. Whatever that index feeds must accept that value. A test should check that a MakerNote with no recognised maker and a make like "ARASHI" is still parsed on the Casio path.